On MySQL, the process manager's count of processed documents and the doc-number-failure page listing go through the shared SQL, which uses TOP-style constructs that MySQL rejects. Those screens should work on MySQL, returning the same counts and pages as on the other databases.

The shared core DAO builds the process manager filter through MountWhereClause. It takes the filter, the parameter collection and the permitted job list, and it leaves a {0} placeholder for the parameter prefix. It also appends parameters and can overwrite filter.StartDate and filter.EndDate. Because it is private, a MySQL subclass that overrides CountAllLogDocumentManager to swap TOP for LIMIT in the current-status join cannot reuse it. The subclass would have to copy the long ranking and filtering logic, and the two copies would drift apart.

Making it protected is the smallest change that lets the override build exactly the same WHERE clause. The subclass still formats in the prefix itself. The entry-document DAO needs the same treatment for its helpers, and FindAllLogDocumentForActions has to become virtual. A test should check that the MySQL count matches the shared query's count for the same filter, including when OnlyCurrentStatus is set and when a key list is given.